In the wuxing guide flow, the prompt text shown to players when they lack enough wuxing is held in a local named `tips2`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a name that reflects its purpose. Player-facing behaviour and text must stay exactly the same.

Right now the method builds a message from the caller's `tips`, or falls back to an interpolated "悟性不足{finalWuxing}，请充值" string, and stores it in `tips2`. It is used in two places. The first is the `text` of the `Types.SeedHyperlink` opened through `App.openerHub.OpenAsync` when the seed result is a `PropertySeed`. The second is the `CustomTitle` of the `PropStoreCtrler.Option` passed to `globalScene.PropStoreCtrler.Show`. The "2" suffix only echoes the step number in the nearby comment and invites confusion with `tips`. The value is really the recharge prompt, so I'm renaming it `rechargeTips`.

This is a pure local rename, so nothing outside the method is affected. I'll update both usages plus the declaration so it still compiles. I'll also check that no other local named `rechargeTips` already exists in the enclosing scope, which would cause a name clash. No new test is needed beyond confirming it builds. A check that the hyperlink text and store title still match the fallback message would pin the behaviour.